A payment saved from the purchase-payment entry screen shows up in the payment list (screen 101188) with its currency amount, and that part is checked. What is not checked is that the saved payment counts as confirmed. The list should show the slip with status "O", and double-clicking it should reopen the payment register labelled with the confirmed-state caption (text 3719). Without this, a slip that stays unconfirmed, or reopens with the wrong caption, would go unnoticed.

Today the test saves a payment for a test bill. It opens screen 101188, refreshes it and reads the `POSAccountHeaders` list. It then only asserts that some header with today's date and the saved HNO has a `CurrencyAmountSum` of 25. It never looks at `Status`, and it never reopens the slip. The confirmed state a user would see after saving is therefore not checked, either in the list or in the register the list opens.

I want to pick out the exact header with `Single` on date and HNO. Then I assert the amount and a `Status` of "O". Inside the same `App.Run` I focus that row in `gvPurchasePaymentList` and call `gvPurchasePaymentList_DoubleClick`, the way a user opens the slip. The register opens as a dialog, so I hook `App.DialogAnswer`. When the form type is `frmPurchasePaymentRegister`, I capture the text of `lblstate` and answer Cancel, so nothing is edited or saved again. The captured text should equal `LoginLanguage.Instance.GetValue("3719")`. Comparing against the language lookup rather than a literal keeps the test independent of the login language.

The hook has to be handled carefully. Any other dialog that shows up in between also gets Cancel, which should be harmless here. The `finally` block must reset `DialogAnswer` to answer Yes, as other tests probably expect. Otherwise Cancel leaks into later tests, and cleanup dialogs could be refused. The `FocusRow` helper is probably shared with other tests, and whether it suits `POSAcountHeader` still needs a look.